The module's property routines that the main program calls are still missing. Comparing two properties by id or by value, checking whether two property bags are equal, ordering bags, and merging one property's bag into another do not exist. Any code that sorts, deduplicates or combines property sets therefore cannot run. I want them to behave like the rest of the module: properties equal and ordered by id, then value, then bag. Bag ordering should be lexicographic, with a proper prefix counting as less. A merge should add the items that are missing, merge the items both sides share, and optionally force the other side's value.

This file already holds the module's own routines that Module1 calls for CTalretecStringW, Matrix3, the shapes and the memory handles. None of them touch properties yet. The property layout I have to work with is an id at offset 0 and a value at offset 4. The lv form adds a bag pointer at offset 8, which makes each item 12 bytes. That pointer refers to a holder: its first word points at an impl, and its second word is a reference count. The impl holds an item array at 0 and a count at 4, and the items are kept in increasing id order. A bag with no holder, or whose holder has no impl, counts as empty.

The id and value primitives are simple word comparisons. cvu tests the ids for equality. cvv returns 1 when self's id is lower, -1 when it is higher and 0 otherwise, an inverted sign that I keep because callers expect it. cvq compares the values at offset 4 for equality and cvr tests whether self's value is lower. The bag routines all need the same walk to reach the array and count, and they must treat a null holder as empty, so I put that walk in one helper, BagItems, instead of copying the pointer chasing three times.

For bag equality, two bags with different counts differ. Otherwise I compare them position by position with the whole-property equality, so nested bags recurse. Bag ordering goes lexicographically through the shorter of the two lengths. It returns true as soon as the left item is less and false as soon as the right item is less. If every shared position ties, the shorter bag is less. I test the less-than relation in both directions rather than adding a separate equality call, which keeps the routine tied to one ordering primitive. Both routines rely on PropertyEquals and PropertyLess from elsewhere in the project. I still need to confirm that these combine id, value and bag in that order.

The merge, bsy, is the main piece. When forcedDefault is set it first copies the other value. Then it makes sure self has a holder and an impl: a new holder starts with one reference and a null impl pointer, and an empty impl is allocated when there is none. For each item in the other bag, I find its position in self's sorted items using cvv. If the id already exists, I merge into that item recursively and pass forcedDefault along. If it does not, I build a new array one slot larger, with the item inserted at its sorted place, and bump the reference count of the item's bag, because the copied item now shares that holder. Rebuilding the array for every insertion costs more than growing it, but it keeps the sorted invariant obvious.

There are edge cases to watch. An empty impl starts with a null array, so the first insertion deletes a null pointer; I should check that the module's delete tolerates that. An item inserted from the other side must not get a fresh holder, only a shared one. When ids match, self's own value survives unless forcedDefault is true, and that holds recursively for nested items.

Tests should cover the following. Equality must distinguish id, value and nested bag contents. A missing bag must equal an empty one. Ordering must go by id, then by value, then by bag, with a proper prefix less and a bag not less than itself. The merge must keep self's value when it is not forced. It must insert missing ids in sorted order and merge shared ids recursively. An inserted item must point at the same holder as its source, whose count becomes 2. A forced merge must overwrite values down the tree.